In the code that builds the columns of the filter-condition grid (dgvCondition), the "値" (value) and "ソート順" (sort order) columns are held in variables named cmbCol3 and cmbCol4. Both are plain text-box columns, not combo boxes. Their neighbours cmbCol1, cmbCol2 and cmbCol5 appear to be real combo-box columns, so the shared prefix suggests a column type these two don't have. Anyone reading or changing the grid setup can be misled. The names should match the actual column type, and the grid's columns, their order and their behaviour must stay exactly as they are.

The condition grid is put together in one block. Each column is created, given a Name, HeaderText, alignment and SortMode of NotSortable, and then added to TabPageInfo.dgvCondition in order. Column three ("値", left-aligned) and column four ("ソート順", right-aligned) are created as DataGridViewTextBoxColumn, yet they are stored in cmbCol3 and cmbCol4. I take the cmb prefix to mean combo box, as it does for cmbCol5, which is a DataGridViewComboBoxColumn. The name is wrong about the type. Someone adding items or a DataSource to "cmbCol3" would only find the mismatch when the compiler complains.

I'm fixing the names rather than the types, because these two columns are meant to hold free text: a value and a sort order. I'll rename them txtCol3 and txtCol4. That keeps the numeric suffix, which tracks the column's position, and only the prefix changes to reflect what the column is. Renumbering everything or pulling the column setup into a helper would be a larger edit than the problem needs. The other cmb names stay as they are, since they appear to describe combo columns correctly. The renames also have to reach the two Columns.Add calls in the registration block. Those calls stay in the same order (cmbCol1, cmbCol2, txtCol3, txtCol4, cmbCol5), so the column indices the data binding relies on don't move.

This is part of a broader cleanup of misleading local names that touches other files too. Each of those is also a pure rename with no change in behaviour. Nothing outside this method refers to these locals, and the columns are looked up by their Name strings, which I'm not touching. A test only needs to confirm that the condition grid still has five columns, with the same names, headers, alignments and column types in the same order, and that binding the condition DataTable still works.